The private helper that raises the EBus online/offline event is named as if it only fires when the bus comes online. It actually fires in both directions. The name should match the event it raises, so readers of the heartbeat logic are not misled about when it is called.

The heartbeat handling calls `CreateEBusGoingOnlineEvent(false)` when the return type is `NoSignal` while `_EBusOnline` is true. It calls `CreateEBusGoingOnlineEvent(true)` when the bus comes back and `_EBusOnline` is false. The helper builds an `EBusToggleOnlineEventArgs` from its bool argument and raises `EBusToggleOnlineEvent`. So the "GoingOnline" in its name is wrong half the time, and passing `false` to something called "going online" reads like a bug. Renaming it to `CreateEBusToggleOnlineEvent` lines it up with the event, the delegate `HandleEBusToggleOnline` and the args type.

I'm renaming rather than splitting it into separate online and offline helpers. One method keyed on the bool mirrors the single toggle event, and the body doesn't change. Because the method is private static, the only callers should be the two sites in the heartbeat logic, and I'll update both. I'll still search the project to make sure nothing else uses the old name. There is no behaviour change, so the existing build and heartbeat tests should be enough. The thing to confirm is that the event still fires with the same bool on each transition.